Across the desktop client, code reaches the local file helper `LocalFileManagerTool` by different qualified paths. The login window calls it as `BasicModule.LocalFileManagerTool`, and the account-info form calls it as `BasicModule.Account.Tool.LocalFileManagerTool`. Many files also carry `using` directives they don't need. This inconsistency makes it unclear which helper is meant and makes the project fragile to build. All call sites should use the same simple name that the project resolves, and the leftover imports should go. Behaviour must not change: saving the account, the data-sync flag, the settings and the logo UUID should all work as before.

In the login window, the code reads and writes local state entirely through `LocalFileManagerTool`, always written out as `BasicModule.LocalFileManagerTool`. It covers these steps:
- getting the stored account info after the global role and data-sync switch attributes are reset;
- writing the data-sync flag, test-item settings, patient-info settings and unique hardware mark after fetching the logged-in user;
- writing the account to file on a new login;
- comparing logo UUIDs in `SaveLogo`.

The account form elsewhere names the same helper as `BasicModule.Account.Tool.LocalFileManagerTool`. Two spellings for one helper is the real problem. If the type sits in one namespace, at least one of those paths is probably wrong, or it only works through an alias. Either way, the next move of the type breaks callers one at a time.

I'll drop the namespace prefix and call `LocalFileManagerTool` by its simple name everywhere. The file already imports `BasicModule`, so the name should resolve through the using directives without spelling out a path the type may not live at. I'm not qualifying every call with a single new full path, because that would just repeat the fragility. The same treatment applies to the predicted-PFM code, which also calls `PredictedPfmManager` by its prefixed name.

Unqualified names bring a risk of ambiguity. If two imported namespaces each expose a `LocalFileManagerTool`, the compiler will reject the call. That is part of why I'm also removing unused using directives, such as `BasicModule.Account.API` and `DetectionSystem.Modules.Attribute` in the login file, plus a number of others in the sibling files. Fewer imported namespaces means fewer chances of a name clash and less dead coupling. I still need to confirm that each removed import really has no remaining users in its file.

Some calls I'm deliberately leaving qualified. `BasicModule.DetectionClient.GetInstance()` isn't part of this cleanup. In the sibling files, the button types get pointed at `OtherSystem.DAButton` and `OtherSystem.BorderButton` so the casts in the click handlers match the controls actually created. Those casts matter because `btn_left_Click` and `btn_right_Click` work out their state from the button text. A mismatched `as` cast would give null there.

The main check is that the solution compiles with no ambiguous-reference errors. After that, the login flow should behave as before:
- A fresh login writes the account file.
- `WriteIsDataSync`, `WriteTestItemSetting` and `WriteUniqueMark` run when user info comes back.
- `WritePatientInfoSetting` runs only when `PatientInfoSetting` is non-empty.
- `SaveLogo` still only acts when the stored UUID differs from a non-empty new one.
- The account form should still leave its fields empty when no account is saved.